The gold game room does not listen for the server's group game rank event once it has joined, so rank results pushed during play are never shown. The room also hides the lobby in a way that no longer fits how the lobby handles switching pages. The room should react to rank pushes and leave the lobby through its usual page-switch path.

Right now GoldGameView calls HomeManager.instance.CloseHomePage() in two places: in OnEnter, and at the end of the coroutine that waits, hides m_Matching and shows m_Match. I want both to go through HomeManager.instance.PageChange(false). That is probably how the lobby now hides itself when another page takes over, so the room won't bypass whatever bookkeeping PageChange does. I still need to check whether anything else calls CloseHomePage, and whether it should stay.

For the rank event, I'll register AuthRequest.On("GroupGameRankEvent", …) inside the join handler's try block. The handler passes m.rawString to SidDown. It goes after the reply parses and before StartCoroutine(EnterRoom()), so it only listens once the join succeeds. A few things need a look: whether the handler should be removed when the view closes, and whether joining again adds a second handler. A test should check that a rank push received after joining reaches SidDown, and that entering the room hides the lobby.